The messaging code no longer builds cleanly, probably because patient, service site and provider value type names are now ambiguous. The repository's GetPatient, GetServiceSite and GetProvider, the refill message entities and their mappers should keep using the messaging value types, with no change in behaviour. Compilation should not depend on which namespaces a file happens to import.

The repository methods GetPatient, GetServiceSite and GetProvider, and the refill mappers and entities, use the bare names PatientValue, ServiceSiteValue and ProviderValue. That only works while a single imported namespace defines them. Several of these files import both AppService.DomainLayer.Common.Values and AppService.DomainLayer.Messages.Common.Values. My guess is that same-named types now exist outside the messaging namespace, so the short names no longer resolve to a single type. The interface's doc comments already point at AppService.DomainLayer.Messages.Common.Values.PatientValue, which tells me which types are meant. I can't simply drop the AppService.DomainLayer.Common.Values import, because these files probably still need other types from it, such as PersonValue or VisitValue. That needs a check. A using-alias in every file would work, but it spreads more aliases across the codebase.

Writing Common.Values.X is shorter and clear. Inside any AppService.DomainLayer.Messages.* namespace, lookup walks outward and finds Messages.Common, so it binds to the messaging types. The same qualification has to go on the interface, both refill entities, their mappers and the Map<T> calls, or the signatures won't match. While in those files I'll drop imports that have become unused. A test should pin down that each getter and mapper still returns the Messages.Common.Values types with the same mapped data, and that GetPatient still handles a null id as it does now.